The fare/train lookup in the rail service fails in two situations that should work. First, when the form includes a "year" field that is present but empty, the request throws instead of falling back to the computed year. Second, on servers whose regional culture is not English, the weekday lookup breaks, because the localized day name does not match the weekday enum. The lookup should accept an empty year as "not supplied" and should pick the right weekday no matter which culture the server runs under.

Right now the year override checks only whether `owinForm["year"]` is null before calling `int.Parse`. A client that submits the field with no value sends an empty string, which passes that check, and `int.Parse` throws a FormatException. I'll treat null and empty the same, so an empty field keeps the computed `year`. A value that is present but not numeric will still throw. Handling that with `TryParse` is a separate decision, and I'm leaving it out of this change.

The weekday indexes are built by formatting `date_traveling` and the four preceding days with "dddd" and then passing the name to `Enum.Parse` against `Enums.Weekday`. "dddd" follows the current culture, so a German or French thread culture yields "Montag" or "lundi", and the parse fails. I'll pass `CultureInfo.InvariantCulture` to each of the five `ToString` calls, which also means importing System.Globalization. An alternative is to cast `DayOfWeek` directly. I'm not taking it, because the numeric values of `Enums.Weekday` may not match `DayOfWeek`. The comment says those numbers are used as positions in the FareFinder pattern, so their order matters. Keeping the parse by name preserves whatever ordering the enum defines. I'm assuming the member names are the English day names, since the current code only works on English-culture servers. That is worth confirming.

Tests should pin two things. First, an empty "year" form value falls back to the computed year, and an explicit "2024" still overrides it. Second, with the current thread culture set to something like de-DE, the five day indexes for a known date match the indexes produced under en-US.